The BriefSceneController code has readability problems that make it harder to maintain. Several local names describe something different from what they hold. A loop variable is plural even though it holds one background. The accumulator for summed tool efficiency has a name that suggests counting pairs. A prefab instantiation also carries an explicit GameObject cast that clutters the line. The code should read clearly and names should match their meaning, with the brief screen's behaviour left exactly as it is. This fits a wider cleanup of the same patterns in other scripts.

In BriefSceneController, the loop over operationDifficultyBackgrounds binds each element to a variable called backgrounds. Each element is one DifficultyImage: its target is hidden, then shown again if its targetDifficulties contain _difficultyData.Difficultylevel. The plural name makes the nested loop read as if it walks a collection of collections. I'll rename it to background. The function that averages getToolsEfficiency over _surgeryControlers adds those values into a float called effectivePairs. It then returns Mathf.Clamp01 of that sum divided by the count. Nothing in the loop counts pairs; the variable is a running total of efficiencies, so totalToolsEfficiency says what it is.

The third spot creates the stitch line with an explicit (GameObject) cast around GameObject.Instantiate(this.lineHelper). Assuming lineHelper is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. Other scripts drop the same kind of `as GameObject` and `as Texture2D` casts. I could leave the cast alone or switch to `as`, but removing it matches those files and lets the compiler flag any type mismatch. I should confirm the declared type of lineHelper before relying on this.

None of this should change behaviour. The early `return 0f` guard before the averaging loop stays, so the division is still protected as before. Clamping and the order of hiding and showing backgrounds are untouched. Since these are pure renames plus a cast removal, a test mainly needs to confirm three things. The average of per-controller efficiencies is still clamped to [0,1]. The matching difficulty backgrounds are still activated, with more than one allowed. The stitch LineRenderer is still parented and starts inactive.